The player-spawn script is hard to read because many of its calls are buried under casts that do nothing: plain strings cast to object twice, an int cast to int, arrays cast to System.Array, and a clip cast to UnityEngine.Object just to read its name. This noise hides the logic for choosing the car, swapping components, copying animation clips and the idle check. I want those statements tidied so they read plainly, with behaviour exactly as it is now: the same car chosen and instantiated, the same log messages, the same clips added and played.

In Awake, the script sets choice from GameState.car minus one and logs it. If choice is out of range, or the slot in cars is empty, it falls back to 0 and logs "No Car". It then instantiates cars at that index. Later it walks the component arrays calling Swap on matching entries of currentStuff and newStuff. In the coroutine it waits one second, copies the default clip and then every other state's clip from the spawned car's animation onto animationParent through AddClip, and finally plays "idle", falling back to the default clip if that clip is not named "idle". Almost every argument on these lines is wrapped in a cast that the compiler would apply implicitly anyway, or that converts a value to its own type.

No single cast is wrong. The problem is only readability: conversions like (object)((object)"No Car") and (int)i on an int loop variable make the statements hard to scan and suggest a conversion is happening when none is. I take choice to be an int, because the range test in Awake already compares it directly and passes it to NormalizeArrayIndex without a cast. So the (int) cast further down adds nothing. cars, currentStuff and newStuff are arrays and convert to System.Array on their own. An AnimationClip exposes name through its UnityEngine.Object base. Strings and clips convert to object implicitly inside the new object[] initializers and where Debug.Log or EqualityOperator expect object.

I am limiting this to the statements where dropping the cast cannot change which overload is picked. Debug.Log with one argument still resolves to the object overload. Instantiate still receives a UnityEngine.Object, because the array element is already one, and its result is still cast to GameObject, since that cast does real work. EqualityOperator still gets two objects. GetProperty and Invoke take object targets, so animationParent and the GetComponentInChildren result go in unchanged. I am leaving the (GameObject) and (CustomSmoothFollow) downcasts alone, along with the bool conversion in the empty-slot check, because those are real conversions. Other calls in the file that still carry object casts, such as the "Play" invocations and GetEnumerator, I leave for a separate look rather than widen this edit.

One subtlety is the empty-slot test, which casts cars[...] to UnityEngine.Object and then to bool to use Unity's overloaded truthiness. Unity's destroyed-object check depends on that path, so I am keeping the test as it is. Removing the cast from the Instantiate argument is different: the static type of the element already determines which Instantiate overload is used, so nothing changes there.

No other file needs to change. Every edit is a change of form inside a statement, and callers and serialized fields are untouched.

The point to pin down is that behaviour is identical. Spawning with a GameState.car inside the array should still log "choice: " with that index and instantiate that car. An out-of-range value or an empty slot should still log "No Car" and fall back to cars[0]. After the one-second wait, animationParent should still end up with the default clip plus each uniquely named state. The idle check should still play the default clip when it is not named "idle". A compile with no new warnings or ambiguity errors confirms the overloads resolved as before.